Some locals in the ENVIS.Business code have placeholder names that say nothing about what they hold. Examples are `i1` for an array length in `CompByteArray` and `type1` for the runtime type of a found archive row used in the reset-time lookups. Readers have to trace each one back to work out its meaning. Rename these locals so their purpose is clear, and leave all behaviour exactly as it is.

In `CompByteArray`, the local `i1` holds `A.Length`. The method checks it against `B.Length` and uses it as the loop bound from `start`. Calling it `length` says exactly that. In the reset-time block, `type1` is just `aux.GetType()`, and it is passed to `PropertyDescEx.GetByName2` for the "Reset Times_Reset U_C" and "Reset Times_Reset P_C" lookups. `auxType` ties the name to the object it comes from. The same cleanup is going on in neighbouring code: `item1` becomes `dataInfo`, `list2` becomes `effDescriptions`, and a pointless `byte b1` temporary is dropped. So I am doing a pure rename here rather than restructuring anything, such as inlining `aux.GetType()` twice.

Behaviour must not change. The null checks, the length comparison, the loop's start index and `<` bound, and the reflection lookups stay as they are. Each new name has to replace every use of the old one inside its scope, and it must not clash with another local in that scope. The existing tests are enough. If I add one, it should cover `CompByteArray` with both arrays null, one null, different lengths, and differences before and after `start`.